The private delegate fields behind the shortcut browser's public events have names that do not match the events they back. For example, `fileOpenSelectedTypeCallback` backs OnNewAssaySetup, and `fileOpenSelectedHandlerCallback` backs OnConvertFromQCpGtoQ96. Readers and reflection-based tests cannot tell which callback is which. Each backing field should be named after its event, with behaviour left exactly as it is.

The control stores six delegates in private fields. The public events FileOpenSelected, OnCopyAndReRun, OnNewAssaySetup, OnNewRunSetup, OnConvertFromQCpGtoPyret and OnConvertFromQCpGtoQ96 each add and remove handlers on one of them. Most of the field names come from the delegate types rather than the events. That makes `fileOpenCallback`, `fileOpenSelectedCallback` and `fileOpenSelectedHandlerCallback` easy to confuse. In this file, RaiseNewAssaySetupEvent invokes `fileOpenSelectedTypeCallback`, the node-rename path invokes `fileOpenHandler`, and RaiseNewRunSetupEvent invokes `newRunSetupHandler`. I am renaming each field after its event: fileOpenSelected, copyAndReRun, newAssaySetup, newRunSetup, convertFromQCpGtoPyret and convertFromQCpGtoQ96. Keeping the delegate types avoids any change to the public API.

Because this is a pure rename, every reference has to move together. That covers the field declarations, the event accessors, the Dispose block that nulls the fields, the menu click handlers and the raise helpers here. I keep the null checks and the argument order unchanged. The tests set these fields by name through reflection in Record(), so their string literals must be updated too. Otherwise GetField returns null and the tests fail at runtime, not at compile time. The existing tests should still pass with the new names, which confirms each tested handler still invokes the right field.